The file copy and move helpers in the runtime paths class now label their operation under a clearer parameter name. The background catalog service still passes the old `context:` label by name, so it no longer compiles. Background import and migration should build and keep their log labels.

Today `BackgroundCatalogService` calls `AppRuntimePaths.CopyFile` in two places: importing a user background and migrating legacy imported backgrounds. Both pass `overwrite: false` and a descriptive label through the named argument `context:`, either "background import" or "background migration". The shared helper's label parameter is being renamed to `operationName`, probably because `context` is vague about what the string means. Any caller that passes the label by name stops compiling. `SqliteStoreRecovery` has the same issue with `MoveFile` and its "sqlite quarantine" label, and it gets the same update.

I considered switching these calls to positional arguments. That would hide what the string is for and would break quietly if the parameter order ever changed, so I keep the named form and use the new name. The label strings and `overwrite: false` stay exactly as they are. Before finishing, I still need to search for any other `context:` callers of `CopyFile` or `MoveFile`. The build is the main check here. A test could also confirm that import still copies into `ImportedBackgroundsDirectory` without overwriting an existing file.